The visual-effects code in the domain kits is getting harder to read. In the cell-tear effect, the local holding the target's position is called `center`, unlike the `at` used for the same idea elsewhere. A value named `pad` is really the moon sprite's size, and several calls carry `(Vector2)` casts that the compiler doesn't need. Please tidy this so names say what the values are and matching code reads the same way across the kits. Nothing visible in play may change: same positions, scales, colours, timings and sounds.

In the tear effect, the target's position is read into a `Vector2` named `center`. That local places the moon cells, the one or two slashes and the spark burst. In the moon-drawing block, a local called `pad` holds `Mathf.Max(0.001f, radius * 0.3f * k)` and is used only as the moon's x and y `localScale`. Nothing is padded, so the name misleads anyone tuning the moon's size. Other kits already use `at` for "where this effect happens on the target", so `center` is the odd one out here.

My plan is to rename `center` to `at`, rename `pad` to `moonSize`, and remove the `(Vector2)` casts in front of `UnityEngine.Random.insideUnitCircle`. That property already returns a `Vector2`, so the cast does nothing. The same tidy-up is spreading to the other kits. There, casts on `transform.position` go where the target is a `Vector2` local or parameter, and Unity's implicit `Vector3` to `Vector2` conversion covers them. Short or vague names like `ey`, `R`/`R2`, `here` and `nextEmber` give way to ones that describe the value. I could leave `center` alone and only fix `pad`. But the point is consistency across kits, and `at` already means this elsewhere.

None of this may change behaviour, so I check a few things. The tear method must not already have another `at` in scope; if it did, the compiler would reject the rename. The moon block's `at` is a separate variable in a different method, used as a `Vector3` base for `moon.transform.position`. Renaming the tear local doesn't touch it. With the cast gone, `at + UnityEngine.Random.insideUnitCircle * r * 0.3f` is still plain `Vector2` arithmetic, because `at` is a `Vector2`. The random draws happen in the same order, since I'm not reordering any expressions. The 0.001 floor on the moon size also stays, so the scale can never reach zero.

Because these are local names, no other code depends on them, and nothing outside these two method bodies needs to change for the renames. The one place I look twice is the moon size, which is used for both the x and y scale. Both must point to the new name, or the build fails.

There is no behaviour to pin down with a new test. The check is that the project compiles cleanly and that the effects look the same. In play, the tear effect on a visible target should show the same cells, the same white slash plus a red one above strength 6, and the same sparks. The domain moon should keep its size, bob and tilt. If there are existing tests for these effect paths, they should still pass unchanged.